Each test in the manager tests points the static connection string at a fresh SQLite file in the temp directory. Nothing removes that file afterward, so every run leaves `.db` files piling up in the temp folder. Tests should clean up the files they create.

The constructor of ManagerTests builds a path from Path.GetTempPath() and a new Guid, then assigns "Data Source=" plus that path to SelviZaEntities.ConnectionString. The path is only an inline expression, so once the constructor returns nothing keeps it, and nothing can delete the file. xUnit creates a new instance per test, so each test probably leaves behind its own database file.

I'll keep the path in a readonly field and have the class implement IDisposable. xUnit calls Dispose after each test, and that is where File.Delete removes the file. File.Delete does not throw if the file does not exist, so a test that never opened a connection is fine. If a connection or pool still holds the file open, deletion may fail, and that probably needs checking, since SQLite connection pooling could keep a handle. A test can check that the file is gone after Dispose.